Looking up an SM3 device by its USB serial number can deadlock when the device fails to open. A failed open makes the device close itself, and closing waits for the device's threads, which need the device registry to remove themselves. The lookup must never hang when an open fails. Concurrent lookups must still not open the same device twice.

Right now getDeviceByUSBSerialNumber holds s_lock for the whole call. That covers the registry check, the HID enumeration, and newDevice.open(). If open fails, the device closes itself, and close waits for the device's threads. Those threads try to take s_lock to remove the device from s_devices, but the caller already holds it, so the two wait on each other forever. I haven't checked the removal path in SM3Device myself, so I'll confirm it really takes s_lock.

My plan is to keep s_lock only for short registry access and add a separate s_openLock that serialises the whole lookup-and-open sequence. Two callers then still can't open the same serial at once. The second caller waits on s_openLock and then finds the entry in s_devices. Meanwhile, device threads can take s_lock freely while open or close runs. Dropping the outer lock entirely would allow duplicate opens, so I'm not doing that. The deviceList is read under s_lock and then enumerated outside it. A test should make open fail and assert that the lookup returns or throws instead of hanging. A second test should race two lookups on one serial and check they get the same instance.